The test host can only simulate a primary (left) mouse click, so there is no way to test behaviour bound to other buttons, such as an enemy using a second skill on right-click. Simulated clicks, including the script "click" command, should be able to say which mouse button is pressed.

Today EngineHost.Click takes just the screen coordinates, so every simulated click counts as the default button, and the script runner's "click" command passes only two numbers. The enemy test covers the first skill: it plays Skill_01 and checks that the Spark light goes to 10 and then back to 0 on the next frame. A second skill bound to another mouse button cannot be reached from a test. I want Click to take an optional button index that defaults to 0, so existing callers keep working, rather than adding a separate right-click method. With an index, any button can be simulated, and it lines up with how input code usually numbers buttons.

The script "click" command should read an optional third token, parse it as a number and cast it to int. If the token is missing it should fall back to 0. The host's mouse button queries probably need to check the stored button, and that still needs a look. In the test, I register a Skill_02 clip on the ogre. After the Spark fades, the test clicks at (10, 10) with button 1 and checks that Skill_02 plays and the Spark intensity is back to 10.